The code still has small readability leftovers. In the frequency list, each value is cast to double even though it is already a double. The two loops that reset RF port modules name their loop variable chanIndex, but it holds a channel number, not an index. The code should be tidied so it reads clearly, with no change in behaviour.

In the frequency setter, the loop walks the incoming values as double and then assigns them to frequency through an explicit (double) cast. That cast does nothing. It also hints at a conversion that does not happen, which could send a later reader looking for one. Dropping it leaves the range check against kMinFrequency and kMaxFrequency, the duplicate check and the Add exactly as they are.

The two reset loops, one after SetRunMode to AXRF_NORMAL and one guarded by hasSetupFirst, iterate channelsToReset as UInt16 and pass each value to ResetRfPortModule. The name chanIndex implies an index into channelsToReset, but the value itself is what gets passed, so I rename it to channel in both places to keep them consistent. I keep the existing comments about when channelsToReset is populated, because they still explain the guards. These renames are local loop variables, so nothing outside the loops needs to change. No new test is needed. Existing tests should keep passing, and a quick check should confirm that frequencies are still filtered by range and deduplicated, and that each listed channel is still reset.